The email conversion code that builds outgoing messages from our message items is hard to read and review. Variable names say the wrong thing: one called "original file name without extension" actually holds a generated unique name with an extension, and a success flag has a garbled name. Attachment access is wrapped in repeated, noisy casts. Message importance is mapped to mail priority with bare numbers 0, 1 and 2. Some one-use date variables add clutter. I want this code, and its sibling converters, to read clearly while producing exactly the same messages as today.

Today the converter sets the message date by building a local `kindSpecifynow` from `SentOn`, or from `ReceivedDateTime` when `SentOn` is `DateTime.MinValue`, and then assigns it to `to_emailMesaage.Date`. The attachment block casts `p_emailItem` to `TORTEZA.SysMessagingItems.GenericMessageItem` three times: twice in the null and count check, once in the `foreach`. Inside the loop, `orignalFileNameWithoutExt` holds `Guid.NewGuid()` plus an extension, goes through `removeInvalidChar`, and is cut at the last dot to give `fileName`. `msgtoemlableornot` records whether `convertEmailItemToMsg` or `convertEmailItemToEml` worked. Later, a switch on `p_emailItem.Importance` maps the literals 0, 1 and 2 to `MailPriority.Low`, `Normal` and `High`.

None of this is broken, but the names mislead. A reader who sees `orignalFileNameWithoutExt` expects the attachment's own name with no extension. It actually holds a random GUID name that still has an extension, which makes the substring step look wrong when it is right. I'll rename it `uniqueFileName`. The flag becomes `isConverted`, since that is what it means. The date temporaries add nothing, so I'll pass `DateTime.SpecifyKind(..., DateTimeKind.Local)` straight into `to_emailMesaage.Date`. The kind stays Local and the fallback order stays the same.

For the casts, I'll read `p_emailItem.Attachments` directly. That only compiles if the declared type of `p_emailItem` already has `Attachments`. It probably is `GenericMessageItem` or a subtype, since other members like `SentOn`, `Importance` and `TransportMessageHeader` are read without a cast, but I need to check the signature. If `Attachments` were hidden with `new` on a derived type, dropping the cast would switch which member is used. I'll check that too before trusting that the change is purely cosmetic.

For importance, I'd rather name the cases than add comments. The existing `MailExaminerCommon.MailImportance` enum has `Low`, `Normal` and `High`, so each case becomes `(int)MailExaminerCommon.MailImportance.X`. `Importance` is compared as an int, so the cast is needed for the case labels to be constants of the right type. The risk is that the enum values are not 0, 1 and 2. If they differ, priority mapping would change without any warning, so I'll confirm the enum values first. Mapping from the enum to `MailPriority` in a helper would be neater, but it's more change than this cleanup needs.

The same cleanup belongs in the nearby converters, so the code reads one way throughout. In the Chilkat-based EML converter, the unused `hashTableMessage` goes away, the `eml.LocalDate` temporaries are inlined, and `resolveBodyTest` becomes `rtfBodyText`, since it holds the body decoded from RTF. In the MSG header mapper, the parameter named `Path` shadows `System.IO.Path`. I'll rename it `p_strMsgFilePath` and fix the XML doc param. `objMailClosed` becomes `objEmbeddedMail`. In the EML parser, the public field `l` becomes `m_fnAttachmentFound`. Since that field is public, I need to search the whole project for callers that assign it.

Behaviour should not change, so tests should lock in today's output. Importance values 0, 1 and 2 should give Low, Normal and High priority, and any other value should leave the default. A message with `SentOn` set should take that date. One with only `ReceivedDateTime` should fall back to it, both with Local kind. One with neither should leave `to_emailMesaage.Date` as it is. Attachments whose extension is taken only from `FileName` or `DisplayName` should still get a GUID-based `fileName`. Embedded .msg and .eml attachments should still go down the matching conversion branch and count as converted.